The length-checking setters in the RegOut and RegIn model classes (Color, Cylno, OutMatchType, DepotCode and the similar fields elsewhere) cast the value to object before passing it to ArgumentOutOfRangeException. The cast does nothing and is even spaced inconsistently, "(object) value" in one place and "(object)value" in others. Please drop this noise across the model classes so the setters read uniformly. Accepted lengths and thrown exceptions must stay exactly the same.

Each setter checks that a non-null value is no longer than its limit: 50 for Color and DepotCode, 30 for Cylno and OutMatchType. If the value is longer, it throws ArgumentOutOfRangeException with a fixed string, the value, and value.ToString(). The three-argument constructor takes object for its middle parameter, and I believe there is no three-argument overload with a string there. So a string binds to object implicitly, and the explicit cast adds nothing. Removing it leaves overload resolution, the exception's ActualValue and the message unchanged. I'll make the same edit in the sibling RegIn and RegOut model classes so the pattern doesn't drift again. The bounds, the null check and the argument order stay as they are. The fact that the first argument reads like a message rather than a parameter name probably deserves its own look, but that is not part of this cleanup.

Because nothing should change at runtime, tests should pin down the current behaviour. For Color, 50 characters are accepted and 51 throw. For Cylno and OutMatchType, 30 are accepted and 31 throw. For DepotCode, 51 characters throw. Null is accepted everywhere. The thrown exception's ActualValue should still be the original string instance. If these pass before and after the edit, the cleanup is safe to keep.